The trial notice tests only check that nothing appears while the trial is still running. Nothing checks what happens once the trial is over: that the notice actually appears, that it shows the picture passed in, and that the program still treats the trial as over when the trial start date looks wrong. This is the part of the program that users meet, so it needs coverage. The settings window test should also open on the common settings page explicitly rather than passing nothing.

At present, TrialNoticeStaysOffWithinTheTrial only checks one thing: with a fresh licence, `TrialExpired` returns false, `TrialDaysLeft` is positive and no `TrialForm` is open. I want to rename it to reflect both sides and extend it. I move the trial start in `LicenseSettings` to more than thirty days ago and expect `TrialExpired` to return true. Then I set it to a day in the future and expect the same result.

The notice probably blocks while it is open, which would stall the test. So I start a WinForms `Timer` first. While the notice is showing, its ticks find the `TrialForm` among the open forms, take the image from its "pbImage" picture box and close it, as a user would. Then I can assert that the bitmap shown is the very one I passed in, using `Assert.Same`. The settings are shared static state and the tests run one at a time, so I restore the original `TrialStart` in a finally block. That keeps later tests from starting with an expired trial.

The settings form test currently constructs `SettingsForm` with null. I pass `typeof(ucCommonSettings)` instead, so the form opens on the page holding "cbSavePositionSize". Null probably does not reliably select that page, which would make finding the checkbox fragile.

The helpers for the wizard, clicks and the explorer tree are moving into `TestEnvironment` for the converter tests. That does not affect this file.